In two of the chart-style migration routines in CommonSettingsService, the variable that holds the looked-up Default theme schema is named `darkSchema`, even though it is looked up by `ThemeType.Default` and is forced to a white background. Anyone reading or maintaining this code can easily think it handles the Dark theme, which makes the schema-repair logic harder to follow and review. Please rename it so that it says which schema it holds. Behaviour must stay exactly the same: same lookup, same insertion when the schema is missing, and same reset to white when it is present.

Both routines look up a schema with `styles.Schemas.FirstOrDefault(s => s.SchemaName == ThemeType.Default.ToString())`. If none exists, they build one from `ColorHelper.GetChannelWithBlackColors(channelNames, false)` and set `shouldUpdate`. If one exists and its `ChartProperty.ChartViewStyle.Color` is not white, they replace the view style with `_getDefaultChartViewStyleDto()`. The comments already say "Default schema" and "white background", but the local is called `darkSchema`. The name is simply wrong, probably left over from copying a neighbouring block that handles the Dark theme.

The fix is a pure rename to `defaultSchema` in both routines, covering the declaration, the null check, the `else if` condition and the assignment. I'm not touching the logic. One thing stands out: the first routine compares with `!...Color.Equals(Colors.White)` and the second with `!= Colors.White`. Whether those can behave differently depends on the color type's equality operators, which I'd have to check. Aligning them is a separate behavioural concern, so I'll leave both forms as they are. The same goes for the fact that the reset branch doesn't set `shouldUpdate`. Fixing that would change persistence behaviour, so it belongs in its own change if it's wanted at all.

The name has to change in every place it's used within each method. A leftover reference would fail to compile, even if a real Dark-theme `darkSchema` variable is declared later in the same scope, because C# does not allow a local to be used before its declaration. So I'll check each method for a later Dark-theme lookup that might reuse the name. The name is local, so nothing outside these methods is affected.

Testing doesn't change for a rename, but existing tests should still show that a missing Default schema gets added with `shouldUpdate` set, and that a non-white Default background gets reset to the default view style in both routines.